The shader importer turns Quake 3 shader scripts into HLSL, but it follows the machine's current culture for numbers. On a system set to a comma-decimal locale such as German, a value like "tcMod scale 2.5 3" is not read correctly, and the sky code it writes contains commas where HLSL needs decimal points, so the effect breaks. Parsing and generated HLSL should behave the same under any locale.

Today the importer writes the sky texcoord line by concatenating the float height and radius straight into a string. That uses the current culture, so under de-DE a radius of 0.707 comes out as "0,707", which is not valid HLSL. The tcMod parsing splits fields on single spaces and, as its own comment says, parses them with the current culture too, so "2.5" is probably misread there as well. The fix is to format and parse with the invariant culture at these points. Changing the process-wide culture inside the importer would also work, but it would leak into the host. Explicit invariant formatting at each number keeps the effect local.

While I am in the importer I also put using declarations on the StreamReader and the StreamWriter. The comment admits that the reader is never closed and that an exception skips sw.Dispose(). GenerateEffectFromShader does not need the writer by ref, so it becomes a plain parameter. The existing test only used integer scales, which hides the bug. I change the sample to "tcMod scale 2.5 3" and update its assertion to expect 2.5f. Other numeric parsing in the importer still needs a look for the same problem.

The new test should switch CurrentCulture to de-DE and import the sample. It should check that the wall's stage 1 Scale equals (2.5, 3), and that the sky's ShaderCode contains "S.z = 0.5 * (S.z + 0.707);". It must restore the original culture in a finally block so that other tests are not affected.